The settings code for the auto-sync service has some small untidy spots. Several getters read a profile value into a temporary variable only to convert it on the next line. Two setters end with a stray double semicolon. Two setters call ToString on something that is already a string. One of them carries a comment explaining that redundant call. The AutoDownloadOnlineGoods seeding check compares the stored execution mode against a bare literal 4 instead of the named mode. I'd like this cleaned up so the code reads clearly and the mode check states its intent by name, with no change in behavior.

The settings properties share one pattern. Each getter reads from the private profile under the "KingshopAutoSync" and "KingshopAutoSyncService" keys and converts the result. Each setter converts the incoming value and writes it back. The StockSyncThreadQuantity and OrderDownloadThreadQuantity getters each store the raw read in a local named val and then return val.ConvertToInt(). The local adds nothing, so each can become a single return of the read chained with ConvertToInt. The result is the same.

The ProcessSortingCount and SplitOrderDownTime setters end their WriteToPrivateProfile call with ";;". The extra empty statement is harmless but looks like an editing slip, so I'll drop it. The ReturnAutoRestoreCustomerByStandard and AutoSplitNoBarCodeRetailOrderByStandard setters assign v from a.ConvertToString() and then pass v.ToString(). Since v is already a string, passing v directly writes the same text. That makes the comment justifying the ToString call pointless, so it goes too.

One edge case needs thought: v could be null, in which case v.ToString() would throw. Whether that can happen depends on ConvertToString, which I still need to look at. If it can return null for a null input, passing v straight through would hand null to WriteToPrivateProfile instead of throwing. In that case I'd need to confirm how that helper treats a null value. If ConvertToString always yields a non-null string, the two forms are equivalent.

The only change with real meaning is in the AutoDownloadOnlineGoods getter. When the entry is blank, it parses ExecutionMode into i. It then checks whether i is in a set made of the casts of 仅同步库存 and 同步库存并下载订单, plus a bare 4. The nearby comment names 同步库存并下载订单并自动配货 as the third mode and tags it "(4)". So the literal is meant to be that enum member. I'll replace 4 with (int)EExecutionMode.同步库存并下载订单并自动配货 and remove the "(4)" from the comment, since the name now speaks for itself. I'll also confirm in the enum declaration that this member's value really is 4. If it is not, the literal and the comment disagree, and I would need to decide which one is correct before touching anything.

Nothing outside these properties should need to change, since no signatures or profile key names change. The seeding behavior stays as described in the comment. A blank entry whose stored mode is one of the three listed modes gets "1" written back and reads as true. Once the entry holds any text, the mode is never consulted again.

A test should pin that down. With a blank AutoDownloadOnlineGoods entry and ExecutionMode set to each of the three listed modes, the getter should return true and write "1" to the profile. With any other mode, it should return false and write nothing. The two thread-quantity getters should return the same integers as before. The two string setters should write exactly the converted text.